The AI state code calls its local casts of the current state `a`, and sibling AI controller files use long, awkwardly cased names such as `aIStateBeAttackFreeze` and `aIState`. Readers can't easily tell what each local holds. The locals should get short, consistent, descriptive names across the AI controllers, and behaviour must stay exactly the same.

In this controller, two methods change state and then cast `m_aiState` to a concrete type into a local named `a`. One casts to `AIStateBeAttackFreeze` to call `SetFreezeTime`. The other casts to `AIStateTraceTarget` after `ChangeState( RAIState_MeleeTraceTarget )` to call `SetTimeOut( GetTraceTimeOut() )`. Each returns early when the cast gives null. The comments say the null case is expected: the freeze cast fails if the state was already freeze or another type was made, and the melee trace cast fails because that state keeps its own timeout. I am only renaming, to `stateFreeze` and `stateTrace`, so that these names match the sibling controller, where the same two patterns are being renamed identically.

I keep the `as` casts, the null checks and the call order unchanged, including the early returns that the comments rely on. Other files get similar renames, such as `aiState` in `CreateAIState`, `stateFollow` and `charTarget`, and there may be more that I still need to check. No new test is needed beyond confirming that the build succeeds and existing behaviour holds. Freeze time should still be set only when the new state really is `AIStateBeAttackFreeze`.